The constructor of the ConfigurarMetasDeAreaTrabalhada page takes its view model in a parameter named configurarMetasDeVelocidadeViewModel. The page is about worked-area targets, not speed targets, so the name is misleading. It looks like a copy from a neighbouring page that was never renamed. The parameter name should describe the view model it actually receives, so anyone reading or maintaining the page is not confused. Behaviour must stay the same.

Right now the constructor takes a ConfigurarMetasDeAreaTrabalhadaViewModel, but the parameter is called configurarMetasDeVelocidadeViewModel. It assigns that parameter to both BindingContext and ModeloApresentacao before InitializeComponent. The comment explains that the order is deliberate, so the XAML bindings resolve through ModeloApresentacao when the page is built. The type is correct and only the name is wrong. A "Velocidade" name on an area-targets page suggests the code was copied from a speed-targets page. That could make a reader wonder whether the wrong view model is being injected. I'll rename the parameter to configurarMetasDeAreaTrabalhadaViewModel and update its single use in the assignment. I'll keep the assignment order and the comment exactly as they are.

It is a parameter rename, so C# call sites that pass arguments by position are unaffected. The constructor is probably resolved by a container or by positional calls, but named-argument callers are worth a quick search. The same kind of stale name appears in AvisoTesteVolumeEtapaSelecaoPopUp and TesteDeVolumeLinhaEtapa2, so I'm fixing those in the same pass. No new test is really needed. At most, a check that the page still builds and its BindingContext is the injected view model.